Several create, update and delete helpers in the promotions component declare a local with a placeholder value, such as UnknowError or false, and then overwrite it on the next line with the data provider's result. The placeholder is never read. Static analysis flags these as useless assignments, and readers have to check whether the default matters. The same pattern appears in other components. I want these methods to read cleanly, with the result of the call held directly. Behaviour, including the null-argument early returns, logging and return values, must stay exactly as it is.

The coupon and gift helpers all share one shape. CreateCoupon and UpdateCoupon first return CouponActionStatus.UnknowError when the coupon is null. Each then declares a status local set to UnknowError and at once reassigns it from PromotionDataProvider.Instance(). The gift create and update methods do the same with GiftActionStatus and CreateUpdateDeleteGift, passing DataProviderAction.Create or Update. DeleteCoupon declares bSuccess as false and then assigns the provider's DeleteCoupon result. In every case the initial value is dead, because nothing reads it before the overwrite. The only path where UnknowError is really returned is the explicit null check, and that check returns the literal, not the local.

The fix is to fold each declaration and its assignment into a single initialisation from the provider call. I considered other routes. One is to keep the default for a future try/catch path. Another is to drop the local and switch on the call's result inline. Neither fits. No exception handling exists here that the default could serve. The local is also used afterwards, both in the Success comparison that gates EventLogs.WriteOperationLog and, probably, as the return value, so inlining would make the logging condition harder to read. The smallest honest edit is to declare the variable where its real value is known.

For edge cases, the null guards stay exactly where they are, ahead of the new initialisations, so a null coupon or gift still short-circuits before the provider is touched. Provider call order, the arguments passed, and the log messages built from resource strings are unchanged. So are the privilege values passed to the logger, including DeleteCoupon logging under Privilege.UpdateCoupon, which I'm leaving alone because this is purely a cleanup. The same dead-store pattern exists elsewhere. A control-finding helper in the web controls assigns oFoundControl as null before calling FindControl, and the order email builder in sales management sets a MessageTemplate to null before GetMessageTemplate. I'll tidy those in the same pass for consistency, keeping the control helper's comments and its following null check.

Since nothing observable changes, tests should pin down the behaviour that already exists. Passing null to the coupon and gift create and update methods returns UnknowError without calling the provider. A Success result from the provider triggers exactly one operation log entry. A non-success result, or false from DeleteCoupon, skips logging and passes the provider's value straight through to the caller.